The hardware keyboard's mode keys and knobs do nothing today. These are B, Harmonic, M, CF, PDI, TVI, PW, CW, TDI and 4D, plus Depth and Zoom. Pressing a mode key should switch the live image's modes the way the touch panel buttons do. Turning a knob should step its parameter, such as a mode's gain, the depth or the zoom factor. Until this works, operators have to leave the console keys and reach for the touch panel.

In KeyboardViewModel, the lookup that turns a key id into an action only covers Freeze, Measure, Print, the store keys and the foot switches. Every other id falls through to null, so the mode keys, Depth and Zoom have no action. There is a further problem in the input service's Key. It forwards the raw value whenever the value is not 0, so a physical press arrives as 1. The program's own presses, from the speech commands and the 4D page's B, use 0. That makes a press indistinguishable from a rotary turn. I'll make Key pass 0 for a press and keep the step value only for the Updown spin buttons.

Then I'll send the mode and knob ids to a new helper, ModeKeys.Run(id, value), which acts on the live visual. A value of 0 is a press and switches modes; any other value is a knob turn and steps a parameter. I'm keeping this in one helper rather than adding twelve separate cases, because the helper is shared by all twelve keys. Edge cases: B has to return to live from a frozen or review image, and M has to pick the right time-motion mode for the current flow. A test should report CF through HardkeyboardImpl and expect working modes B and CFI. Reporting B next should leave only B.